When a user selects an item from a video list built by the UI data factory, the selected position cannot be turned back into that video's info. The factory should let callers look up, by index, an entry in the list it last returned.

Today GetData builds a fresh list of VideoInfo entries from the folder for the given UIDataType and hands it back without keeping it. Anything that only knows the clicked index, and not the list, has no way to get the matching entry. My plan is to have the factory keep a reference to the last list in a field, mCurrentData, and to add GetVideoInfo(int index) that reads from it. I assign the field right after creating the list, before the folder check. That way an early return for a missing folder still leaves an empty list behind, not stale data from an earlier type.

For an index below zero, or one equal to or greater than the count, the method returns null instead of throwing. The field starts as an empty list, so a lookup before any GetData call also returns null. Since the field is the same object the caller holds, changes the caller makes to that list will show up here too. Callers, probably the screen manager alongside its new SCREEN_MODEL mode, still need checking to see how they handle null. A test should check the lookup right after GetData for a valid index, for both out-of-range ends, for a missing folder, and after switching type.